After scanning a lock's QR code on the test-lock screens, the unit's Bluetooth address is stored but the screen does not update to show it, so people see a stale or empty address. The scanned address should appear on screen as soon as it is read.

In the QR scan view model, both the plain scan path and the cancellable scan path call CheckUnitByQrCodeAsync and then write the result straight into the _bluetoothAddress field. That bypasses the BluetoothAddress property, so no PropertyChanged notification is raised and anything bound to the address keeps showing the old value. The model reads correctly, but the view never hears about the change. The fix is to assign through the property setter in both places. The setter probably raises the notification already, which still needs a check. A null unit would then set the address to null and notify, which is the right thing to show.

The dashboard command loop still reads _bluetoothAddress. That is fine, because the setter has already written the field by then. The sibling test-lock view model has the same pattern and needs the same fix. A test should subscribe to PropertyChanged on the scan view model and wait until a change for BluetoothAddress carries the expected address. Polling the property alone would pass even without any notification.